The library tree control no longer builds against the current model. Its category nodes (期刊文章, 会议文章, 古籍, 档案, 汇编, 学位论文, 电子公告, 报纸文章, 参考工具) are tagged with bibliography type names that the model no longer uses. The file also imports the business helpers as a `BuinessSpace` namespace, but they now live in a class inside the UI project. The tree should compile again, and each category node should carry the matching bibliography type, because that tag is the only thing that tells the nodes apart when a category is selected.

The control builds the same set of category nodes in two places: once inside a branch near the top and once in the general tree setup further down. Every node gets "Build" as its ImageKey and SelectedImageKey. Most of them share the Name "NodeBibliographyType", so the comment in the code notes that a lookup by name finds only the first one. The Tag is therefore what distinguishes them. Today those tags are written as BibliographyType.JournalsAndMagazines, ConferenceProceedings, Znancientbook, FileRecord, Compilation, DissertationPaper, ElectroniBulletin, NewspaperArticle and ReferenceTools.

The enum in the current model uses shorter names: Journal, Conference, Ancient, Archive, Collection, Degree, EBulletin, Newspaper and Reference. The old member names do not resolve, so the file fails to compile. The mapping has to follow meaning, not spelling. Compilation becomes Collection (汇编), FileRecord becomes Archive (档案), DissertationPaper becomes Degree (学位论文), Znancientbook becomes Ancient (古籍), and ElectroniBulletin becomes EBulletin (电子公告). I will match each one against the Chinese label on its node, not against the old identifier. Any node whose member name already matches the enum needs nothing.

The second cause is the using block. `using BuinessSpace;` treats it as a namespace, but the helpers such as BLLNote and BLLBibliography are now static members of a class, EvleVo.KMS.Clients.UI.BuinessSpace. I could prefix every call in this control with `BuinessSpace.`, as the new NoteControl_New does. The ListBibliographies control uses `using static EvleVo.KMS.Clients.UI.BuinessSpace;` instead. I will follow that form here so the method bodies keep calling the helpers by their short names and only the import changes. While in the using block, I will drop the imports this file no longer needs: EvleVo.KMS.Clients.Attachment, EvleVo.KMS.Clients.UI.Forms and Ixririo.EvleVo.Document. Before removing each one I still need to check that nothing in the file resolves through it.

I considered keeping the old names as aliases in the enum so this file would compile untouched. I rejected it because two names for one value would spread across the project and make switch statements and comparisons on the tag ambiguous. One vocabulary is better. I also considered tagging with strings instead of enum values. That would give up the compile-time check that caught this problem in the first place.

Both construction sites have to change together. If one site used a different member than the other, the same category would compare unequal depending on which path built the tree. Any code that reads node.Tag back and switches or compares on BibliographyType probably has to move to the new names as well. If the enum's numeric values changed along with the names, anything that stores these values, such as settings or a database column, would need a look too. I can't confirm that from this file, so it is something to check rather than assume.

A test should build the tree through both paths and check three things. Each category node, identified by its Text, should carry the expected BibliographyType. The tags among the "NodeBibliographyType" nodes should all be distinct. The two paths should produce the same text-to-tag pairs. A further check worth adding is that selecting the 汇编 or 档案 node selects the Collection or Archive type, since those are the renames most likely to be mismatched.